The view model no longer builds against the current shared libraries. IAuthorizationHelper.UpdateUserPassword now needs an argument, so the three calls in the session-clearing and sign-out paths fail to compile. References to Settings may also resolve ambiguously now. The project has to build again, and clearing a session or logging out must keep resetting the stored user password as before.

In this view model, UpdateUserPassword is called with no arguments in three places. The first is in the login-if-session-still-valid path when Username is empty, where the call comes before ClearSession. The second is in that path's else branch. The third is in the sign-out routine, inside a Task.Run after ISessionManager.ClearSession. The helper's signature now expects a value, so those calls break. All three clear the stored password rather than set one. Passing null seems the most direct way to keep that meaning, but I still need to confirm in the helper that null means "clear" and not something else. The file also uses Settings heavily: AppVersion, UserRole, AssignedStoreName, Container and UserLogin. Some other imported namespace probably now exposes its own Settings type. I'll add an alias to RalmeMex.Common.Core.Settings, the same one the sibling view models and data services are getting, rather than fully qualify every use.

Other callers of UpdateUserPassword elsewhere in the project need the same look. A test should check that each path still calls UpdateUserPassword with null and still clears the session. On sign-out it should also check that UserLogin ends up empty.